The AT32F415 version check breaks when the updater behaves slightly oddly. If the updater closes its output and keeps running for a moment, or if its tool is missing, the reported outcome can be wrong. The check should still succeed with the version once the tool has ended, and report a plain Fail when the tool cannot run.

Today the AT32 CreateProcess reads the updater's output into the log, then returns _process.ExitCode right away. If the updater closes stdout and keeps running, the exit code does not exist yet. If the process never starts, the catch only logs the exception and falls through to _process.ExitCode anyway. In ReadMucResultParser, a missing CR CR LF after "MCU App Code:" makes endPosition -1, and Substring then throws. I will wait for exit after reading. When an exception is caught, I will null the process and return -1, so no caller reads it as success and SafeDestroy has nothing to ask about. The parser will return Fail when the terminator is missing. The Genesys and DisplayLink wrappers have the same shape and get the same fix. Their entry points should also report ArgumnetsMismatch on a wrong argument count.

In the AT32 tests, I remove both updater tools and expect Fail for both part names. A new test uses a script that prints "MCU App Code: 0210", closes stdout and sleeps 2. It should pin down Success and the output "[AT32F415] Version=0210".